The enemy scripts use cryptic names that make the spawn and ragdoll code hard to follow. Examples are the `et` parameter on the soldier, commando, copter and tank `...SpawnPAB` methods, and `item`/`item2` in the soldier's bone-copy loop. I want descriptive names, with no change in behaviour.

In the soldier script, `onSoldierSpawnPAB` takes a `Transform et` and passes it straight to `onSpawn`. The commando, copter and tank scripts do the same in `onRocketSpawnPAB`, `onCopterSpawnPAB` and `onTankSpawnPAB`. From how it is used, the transform is probably the exit point the enemy spawns from, so I'll call it `exitTransform` in all four for consistency. The ragdoll code in the soldier script loops over `originalModel` and, inside that, over `ragdollModel`. It copies position and rotation onto every ragdoll bone whose name matches an original bone. The loop variables `item` and `item2` hide which side is the source and which is the target, so I'm renaming them `originalBone` and `ragdollBone`.

I'm keeping this a pure rename. The nested loop is quadratic, and I could replace it with a name lookup, but that would go beyond a rename and belongs in its own change. Parameter names don't affect overload resolution, so the callers shouldn't break, although any call site that uses named arguments would need a look. The game should behave exactly as before.